In the daily shop check that decides whether to show the free-item ticker, the purchase counter is named `bugCnt`, which reads as a bug count and misleads anyone reading it. It should be renamed to say what it counts, purchases, with no change in behaviour.

For each daily shop entry whose PurchaseType is None, the loop counts how many times its DailyShopId appears in the user's BuyDailyShopItemList. If that count is below LimitedCount, it activates packageShopFreeTickerObj and breaks. The counter is called `bugCnt`, which is almost certainly a typo for "buy count". It makes the code look like it tracks errors, not purchases. The fix is a straight rename to `buyCnt` wherever the local is declared, incremented and compared. No logic changes: the strict less-than against LimitedCount stays, and so do the break and the early activation.

Because the variable is local to this block, nothing outside it depends on the name. A rename cannot change behaviour, so no new test is needed. It is still worth checking that any nearby copies of this counting pattern elsewhere in the project use a consistent name.